This category-choice dialog (Vigas and others) fails when it opens: the content built from its XAML can't be moved onto the dialog, so it never appears and no choice can be made. It should open normally with working buttons. Other Artemis/Furação windows built the same way have the same fault.

The constructor loads a throwaway Window from a XAML string with XamlReader. It then sets this.Content to win.Content and copies Background, AllowsTransparency, WindowStyle, WindowStartupLocation, Width and Height. The content tree is still the logical child of win when it is given to the dialog. WPF allows an element only one logical parent, so the assignment throws before the dialog can be shown. The fix is to read win.Content into a local, set win.Content to null to detach it, and then give it to this.Content. I prefer this over copying or re-parenting child by child, or rewriting the dialog as compiled XAML, because it is a small change and leaves the rest of the constructor alone.

One edge case needs checking. Event wiring, such as the btnVigas Click handler, still goes through win.FindName after the content is detached. The names were probably registered in win's namescope when the XAML loaded, so the lookup should still work. I will confirm that, since it is what the buttons depend on. The same pattern appears in three other dialogs, which need the same fix. A test should open each dialog without an exception and check that clicking btnVigas sets SelectedCategory to TargetCategory.Vigas and DialogResult to true.